After an import, blank detail lines (no item name) that were already in the table before the import are not fully cleared. They linger hidden, so the current-line position can point at a different row than the one shown. Deleting the current line can then remove the wrong row, and saving can trip over them. Imported cleanup should leave the table exactly like a manual delete does.

The import cleanup walks Rows backwards and, for each row whose ItemName is empty, calls MainDataTable.DefaultView.Delete(i). A row added since the last AcceptChanges vanishes, but an unchanged row is only marked Deleted and stays in Rows. The view no longer lists it, so view positions and Rows indices drift apart from that point on. The 删除 handler calls Rows.RemoveAt(MainBindingSource.Position), treating a view position as a Rows index, so it can remove the wrong line. The save loop probably walks Rows and would meet the Deleted row, whose values cannot be read.

I'll use Rows.RemoveAt(i), which is what 删除 already does. It takes the row out of Rows outright, so the binding position stays a valid Rows index. The backward loop still holds, because each removal only shifts rows above i. The sibling form with the same cleanup loop needs the same fix, and the comments in both places need updating. A test should load a saved order containing a blank line, import, then delete the current line and save. It should confirm the intended row goes and the save goes through.